GetProfilesByName copies PxeProfileManagerRef into a local variable named PxProfileManagerRef. That name is close to the property name but not the same, and the local is used only once. This makes the method harder to read. I want the method to read cleanly with the same behaviour: the same profiles are returned and in the same order.

Right now GetProfilesByName reads this.PxeProfileManagerRef into a local called PxProfileManagerRef, which is missing the "e". It uses that local only once, as the argument to service.RetrievePxeProfileList. Then it loops over the returned references, builds a PxeProfile for each and filters by name. A null name skips the matcher list. The local adds nothing, and its near-duplicate name makes the reader stop to check whether it is a different reference. This cleanup goes with others, such as renaming ret1, taskInfo2 and the lock pools, and removing redundant casts.

I will pass this.PxeProfileManagerRef straight into RetrievePxeProfileList. The property is read once either way, so the number of getter calls does not change. I am keeping the service local because the method body may use it again. Nothing else in this method needs to change. A test should confirm that a null name still returns every profile and that wildcard patterns still return the same subset as before.